The discharge section query needs a results node that has no geometry of its own. It only carries the label and the set of sections whose discharge is queried. Today the node cannot be built that way, so query results have no proper home in the graph.

The existing constructors of DischargeSectionQueryGeometryNode expect entities to build from. A query result has no shape: it needs a label, a parent DischargeSectionQueryOperationNode, the graph and a collection of DischargeSectionInElement. I want a constructor that passes null for both the original and clean entity and false for requiresSubEntities, since there is nothing to attach graph edges to. It should also pass initializeLater through. I am keeping it private so only code inside the class creates these nodes, probably from a factory or load path, and not arbitrary callers.

Because this path skips whatever the other constructors do, it must set everything itself. FileLabel becomes the type name, Role becomes CAD3DGraph.QUERY_ROLE, and SectionIDs becomes an empty HashSet, so callers never see null. The base constructor chain still needs a check that null entities are tolerated, especially the clean-entity derivation and any volume or bounds code. A test should build such a node and confirm the role, the file label, an empty but non-null SectionIDs, and that no entity is present.